The native Windows Firewall shadow probe reports a count named "valid" rules. That count is really just the number of required file sharing rules that were found in the firewall policy. A found rule can still fail a property read or fail to match the expected shape, so calling it "valid" misleads anyone reading the snapshot or the status built from it. The counts should be named for what they measure, so that found-versus-matching comparisons read correctly and nobody takes a present rule for a correct one.

Right now the probe walks `ExternalFileSharingFirewallWorker.RequiredRules`. For each entry it looks up the rule by name. A missing rule is skipped. Any rule that is present bumps a counter called `valid` before its properties are read, and `matches` is bumped separately when the shape checks out. The comment in the `COMException` handler already admits the real meaning: a rule whose property read fails "still counts as found but not as matching." So `valid` means found. The snapshot record carries it as `ValidRules`, which suggests a correctness judgement the probe never makes.

I'm renaming the local to `found` and the record parameter to `FoundRules`. This leaves the counting exactly as it is. A found rule still counts even if a later property read throws, and a missing rule still counts toward neither total. I'm also renaming `runtimeActive` to `serviceRunning`, because it is only `service.Status == ServiceControllerStatus.Running`. It says nothing about whether any profile is enabled; the domain, private and public flags are read separately. The other way would be to change the counting so "valid" earns its name, but that changes behaviour and duplicates what `matches` already measures.

Because the record's positional property is renamed, every reader of `ValidRules` has to move to `FoundRules`. That probably includes the code that compares shadow results to decide matched or mismatch, plus any logging or serialized output. Those need a look, since a serialized field name change could affect consumers. Tests should pin that a present rule whose property read fails raises `FoundRules` but not `MatchingRuleShapes`, and that a missing rule raises neither.